The unstuffing routine tracks escape state in a boolean named `first`. The name suggests "first byte" rather than "previous byte was the stuff marker", which misleads readers. Rename it for clarity, keeping behaviour identical, consistently across the protocol and packet unstuffing code.

The unstuffing loop walks the buffer byte by byte. When it sees a byte equal to Framing.STUFF, it sets a flag and writes nothing. When it sees a byte below STUFF, it adds STUFF back if the flag is set, writes the byte to unstuffed_buffer, and clears the flag. The flag therefore means "the previous handled byte was the stuff marker". Calling it `first` says nothing about that and makes it look like a position marker, so the logic is hard to check. I'm renaming it to `after_stuff`, which says exactly when it is true.

This is a pure rename. The comparisons, the addition and the writes stay the same. Bytes above STUFF still fall through both branches, just as before. The same loop appears in two other unstuffing routines, including the one in the Packet namespace that uses PacketProcessing.Framing.STUFF, so I'm renaming there as well to keep them consistent. Existing round-trip tests for stuffing and unstuffing should pass unchanged. That confirms the rename altered no behaviour.